When the enemy array has an odd width, such as 9 columns, its cells sit half a cell off the bunnies. Shots aimed at a visible bunny can then miss. Any shot that lands on a bunny as drawn should count as a hit, whatever the array size.

Right now the bunny's bunnyBox is a 25 by 25 box that starts at enemyXcoord[x] and enemyYcoord[y]. The bunny itself is drawn 50 by 50, so only the top-left quarter of the sprite can be hit. With an even array this probably goes unnoticed because the cells line up with the bunnies. With an odd array the cells shift by half a cell, so a shot aimed at the bunny can land in the part of the sprite the box does not cover. I could shift the coordinate arrays or the aim point for odd sizes, but that only hides the real cause. The real cause is that the hit box is smaller than what is drawn, so I will make the box 50 by 50 to match the sprite.

The existing test fires at bunnyX[3], bunnyY[3] and expects bunnyHit[3] to become 1; I will add an odd-array case that makes the same check. First it resets until, over three frames, the first ten bunnies all stay strictly between columns 0 and 9, so movement does not push one to the edge. Then it dials array_maxX to 9 and array_maxY to 5, and shoots bunny 3.